The reminder tests have a standalone test that completes and deletes several reminders and then checks the stored flags through a patient query. That test repeats setup the broader reminder workflow test already does. I want the delete-by-id check folded into that existing workflow test, so that `DeleteReminders` stays covered without the extra test and its separate patient and reminder setup.

Right now `CompleteAndDeleteReminders_MarkEachId` signs in as a DME clinician. It creates a patient and inserts three reminders, then calls `CompleteReminders` on two ids and `DeleteReminders` on an overlapping pair. It reads everything back with `GetRemindersByPatient(patientId, Status.All, null)` and asserts the Completed and Deleted arrays. That last step relies on the query returning reminders in insertion order, which is a fragile thing to lean on. The earlier workflow test already builds `call`, `visit` and `done` reminders, so deletion can be checked there.

At the end of that test, after the sort-by and filter-by assertions, I'll delete `visit` and `done` by id. Then I'll fetch each of the three with `GetReminderById` and assert Deleted is false, true, true. Fetching by id removes the ordering dependency. It also confirms that `DeleteReminders` touches only the listed ids, since the untouched `call` must stay undeleted. This has to run last so the earlier assertions still see all three reminders live. After that the standalone test can go. Completion of several reminders is probably covered elsewhere in the workflow test, but I should check that before dropping the only explicit `CompleteReminders` list assertion.